New strategies get their creation and expiry times from local time. CanSubscribe compares the expiry against UTC, so on any machine not on UTC the five-day window is off by the machine's UTC offset. A new strategy should record both times in UTC so the expiry check is correct everywhere. Its creation time should still display in Korean time.

A few dependent properties also fail to refresh. The version label does not update when Version changes, and the update indicator does not react when LatestSeenVersion changes.

Right now StrategyItem sets _createdAt to DateTime.Now and _expiryAt to DateTime.Now.AddDays(5). CanSubscribe compares the expiry with DateTime.UtcNow, and the existing doc comment even admits that the default is shifted by the machine's UTC offset. The fix is to use UtcNow for both fields, so that creation and expiry share one clock with the check. Converting inside CanSubscribe instead would leave CreatedAt and ExpiryAt with mixed kinds for anything else that reads them.

The display side is the part to watch. The new test expects the creation-time text to add nine hours to UTC, so CreatedAtText probably already works that way, but I need to confirm it treats CreatedAt as UTC and does not also apply the local offset. Strategies stored earlier with local times may deserialize with a different Kind, and that still needs a check.

While in this file I'm fixing the notifications. The Version setter already raises CanSubscribe and IsModifiedStrategy but not VersionLabel, so the label goes stale; I'll raise it too. HasVersionUpdate depends on ServerVersion, AcceptedVersion and the last version shown, which is presumably _latestSeenVersion. ServerVersion and AcceptedVersion both re-raise it, but LatestSeenVersion uses a plain SetProperty, so marking a version as seen never clears the prompt in the UI. It should follow the same if-SetProperty pattern.

A test should pin down that a new item's CreatedAt has DateTimeKind.Utc. It should also check that CreatedAtText, parsed as "yyyy-MM-dd HH:mm:ss", falls within a minute before UtcNow plus nine hours.